The library can ask the desktop controller to run a wizard either by handing over a wizard object or by naming the kind of wizard to run. Today only the first kind of request can be honoured. The controller should accept requests that name a wizard kind, so that those wizards actually start.

Today the wizard action carries only the Wizard property, an SCIWizard that the action factory sets, and the comment on it says it must not be null. The factory is gaining a createRunWizardAction override that receives an SCRunWizardActionType. Its createDisplayWizardAction override, which it is gaining alongside, covers the object case by building a RunWizardAction with Wizard set. For the type case I would rather not invent a second action class. Instead, I give RunWizardAction a settable WizardType property and let the factory fill that in. This matches how the factory builds its other actions through object initialisers.

Once a request can carry only a type, Wizard may be null. Before I rely on the "must not be null" comment, I have to check how the action's run path picks between the two. I also drop the unused UI usings. A test should confirm that each factory method produces a RunWizardAction with the right property set and the other left at its default.